The data context offers no way to query a box's delivery freight on a delivery order: its serial number, the amount, and when it was paid. The delivery-order routes need this to add unpaid box freights to an order's freight and to record payments.

Right now the ObjectContext in Mellatec.Data.SqlClient exposes many entity sets through lazily created ObjectSet properties, EndParcelBillOfLadingDetails among them. None of them covers box freight on a transnational delivery order. The delivery-order logic needs to read the unpaid freights of an order's boxes and set PayFreightOn when they are paid. So the entity type has to exist, and the context needs a set for it.

I'll follow the pattern the context already uses. That means a private backing field plus a getter that calls base.CreateObjectSet with the entity-set name "TransnationalOrder2BoxFreights". The name has to match the EDM container exactly, so the model's conceptual, storage and mapping sections probably need the matching entity set as well; I should check that. The entity class lives in its own partial file, with Id as its key and PayFreightOn nullable. A test should add a box freight with no payment date and check that the route adds its Amount to the order's freight. After paying, it should check that PayFreightOn is set and that the box no longer counts.